The motor test checks the power the hub is told to run at and that the motor brakes afterward. It never checks what the connected hub's panel shows for port one while the motor runs. A user watching that panel could see a wrong or stale value and the tests would not notice. The motor-power test should also confirm that the panel shows the expected value during the run.

Today MotorPowerWhileRunning clears the run, builds a strip with Start, the given block and MotorOnFor, then clicks "Start IBV". It waits until the canvas shows MotorOnFor running and captures what the hub was told. It then waits for "[Start] program stopped", asserts the brake, and parses the power from "port1=motor:N". Nothing looks at the screen while the motor runs. The window where the panel shows the running value is exactly between the "running" wait and the "program stopped" wait, so that is where the check must go.

I'll add an optional panelValue parameter, defaulting to null, so the ThisWay/ThatWay calls stay unchanged. When it is set, I assert that app.Screen() has a line containing PortOneValueLabel that ends with text="<value>". Matching on the line ending keeps "8" from also matching something like "80". Putting the check inside the helper, rather than as a separate test, reuses the exact moment the motor is known to be running. The MotorPower case passes "8" as the expected display for power 80, which is probably the panel's scaled reading, and that is worth confirming. The test then pins down both the told power of ±80 and the panel reading while running.